When a V2 order is placed from the trade ticket, the order request gets its own fresh transaction id instead of the one the ticket's order parameters already carry. The ticket then watches for one transaction while the server answers another, so it cannot reliably tie the order-update answer back to the order it just placed. The order request should be sent under the transaction id it is placed with, so the ticket and the order stream agree on which transaction is which. Requests that do not come from a placed order should still get a usable id.

Today OrderRequestV2 sets TransactionId with an initializer that calls Guid.NewGuid(), and the constructor has no way to receive one. The extension CreateOrderRequestV2Async passes every field through except a transaction id. Whatever id the caller's action parameters hold, for example the TransactionId on MarketTradeV2ActionParams, is therefore dropped, and the request goes out under an unrelated Guid. Anything that later looks for the answer by the parameters' id will not find it, and that is the mismatch the ticket runs into.

The smallest fix that follows from this is to make the id an input. I will add a Guid transactionId parameter at the end of the constructor and of CreateOrderRequestV2Async, assign it to TransactionId, and make the property get-only with no initializer, so it can only come from the caller. I thought about leaving the default and letting callers overwrite it, but a settable or defaulted id brings back the same mistake the first time someone forgets to set it. Requiring the argument makes every call site say where its id comes from. The class summary should also stop describing the id as "of its own".

The hard case is callers whose parameters carry no transaction id, such as a position close that shares the same base action. In the action base I will pass the parameter's TransactionId when it implements IPlaceOrderV2ActionParamsBase, and a new Guid otherwise, which keeps the current behaviour for those callers. On the ticket side, the market presentation object should record parameters.TransactionId as OrderTransactionId before it runs the action, so the ticket knows which transaction to wait for. Any other callers of the constructor or the extension will stop compiling and still need a look, each given the right id.

A test should pin down that the order the server receives carries exactly the TransactionId of the action parameters the ticket built. It should also check that the ticket's recorded order transaction id equals it, and that a request without place-order parameters still gets a non-empty id.